Surplus-plate substitution results are wrong or missing. SUB_RATE is stored as a rounded fraction (0.8567 becomes "0.86") while EFF_RATE is a percentage ("85.67"), so the two rates disagree. Each built substitution record is never kept, and matched order items are never collected. Both rates should be percentages, and every record and matched order should be retained for downstream use.

Right now the routine that fills a SUPERSEDE rounds so.rate to two places as a raw fraction for SUB_RATE, but multiplies by 100 first for EFF_RATE. Anything reading SUB_RATE as a percentage sees 0.86 where it expects 85.67, and two decimals on a fraction also throws away precision. I make SUB_RATE scale by 100 the same way EFF_RATE does, and update the comment. The TRIMMING check right after compares formatted text with "100". If it reads SUB_RATE, which I still need to confirm, that test only becomes meaningful once SUB_RATE is a percentage.

The same method fills every field of superSede, ending with GP_STLGRD, PROD_GRD and CUR_INV, but never appends it to gSUPERSEDE, so the run produces no substitution rows. I add it at the end, once all fields are set. Further down, a lock (LOCK) block is empty. The matched boi is probably meant to go into orderEntities there, so I add it inside the lock, since the loop likely runs in parallel. Tests should check that a rate of 0.8567 gives "85.67" for both SUB_RATE and EFF_RATE, that gSUPERSEDE holds one record per processed plate, and that orderEntities collects each matched order.